Many public methods on the main menu controller take parameters called value1 and value2, so a reader has to trace every caller to learn what each one means. These methods cover weapon scrolling, gun icon placement, limited pack paging, pop-up messages, boss display and map state. In bossOnOff the 1-based map number looks like every other value1, even though the 0-based indices in the rest of the file are called the same thing. Please give these parameters names that say what they carry. Nothing the menu does should change.

The controller's public entry points use generic parameter names. moveWeapon, gunIconMove, limitedPackMove, gunName_, gunSelectLogic, bossOnOff, bossImgLogic and mapColorChange all take an int called value1. popUpMessage takes a string value1, and mapOn takes value1 and value2. The bodies show what each one is. gunIconMove and gunSelectLogic branch on or index by a weapon number. limitedPackMove adds value1 to limitedPackIndex before clamping, so it is a step. bossOnOff reads mapClear[value1 - 1], so it is a 1-based map number. bossImgLogic and mapColorChange index bossSelect, mapClear and map_location directly, so they take a 0-based map index. mapOn loops i from 0 up to value1 and passes value2 to SetActive, so those are a count and a show flag.

The problem is readability. Identical names for different meanings invite mistakes, and the 1-based versus 0-based difference matters most. bossOnOff passes value1 - 1 into bossImgLogic, and both parameters carry the same name. Naming them mapNumber and map makes the off-by-one visible at the call.

I am choosing names from how each method uses its argument rather than from a common scheme. The names are weapon, direction for moveWeapon, step, message, mapNumber, map, count and show. A blanket rename such as index everywhere would hide the very distinction I want to show. I am also keeping the bodies as they are. gunIconMove's long if/else chain could be turned into a lookup table, but that would change structure and invite behavioural drift, and this task is only about naming. The chain therefore keeps the same comparisons and the same y values per branch. Only the name it compares against changes.

A few comments refer to the parameter. The comment in bossOnOff explains that value1 is 1-based and indexes mapClear at value1-1, and it has to be reworded to use mapNumber. Other comments, such as the ones on limitedPackMove and mapColorChange, describe behaviour without naming the parameter, so they can stay.

A parameter rename does not affect positional callers in C#. Any caller that uses named arguments such as value1: would stop compiling, though, so I still need to search the project for that. Unity inspector event bindings and SendMessage-style calls resolve by method name, so they should be unaffected. I am leaving method names and signatures other than the parameter names alone, and gunName_ keeps its trailing underscore.

For verification I would compile the project and find no errors at call sites. A test should confirm that behaviour is identical before and after. It should check that gunIconMove places gunIcon_leftGroup at the same localPosition.y for each input from 0 to 21 and leaves it unchanged outside that range. It should check that limitedPackMove still clamps the index to 0..2. bossOnOff should still set bossOn only when the clear count equals bossRate - 1 or bossRate * 2 - 1 and is non-zero. mapColorChange should still produce the same colour and text for sample counts such as 3, 10 and 11. Finally, mapOn should still mark unrevealed maps only when show is true.